When a MiyaseFish has no particle object, its initialisation and image changes produce Unity errors or warnings instead of just drawing nothing. It should work quietly without the particle object, and still swap the sprite normally when the object exists.

Right now `sozaiRender` is initialised with `new SpriteRenderer()`, and the comment says `MiyaseChangeImage` falls back to this placeholder when `InitProcessInside` finds no particle object. A SpriteRenderer is a Unity Component, though. Creating one with `new` is not supported: Unity complains about it, and the result is not attached to any GameObject. The object has no native counterpart, so writing `sozaiRender.sprite` on it probably throws rather than quietly doing nothing. The placeholder gives no safe fallback, only a hidden failure.

I'll keep the field unassigned until `InitProcessInside` finds the particle object. In `MiyaseChangeImage` I'll guard the sprite assignment with Unity's implicit bool check on `sozaiRender`. That check covers a missing renderer and also one whose object has since been destroyed, which a plain reference comparison might miss. With the guard, `mySprites[sozai[0]]` is only read when there is a renderer. Where a renderer exists, `mySprites` still needs entries 0 and 1. I'll update the doc comment so it says that nothing is drawn in the missing case.

A test should build a fish without the particle object and check that the image change raises no exception. It should also check that with the object present, the sprite follows `sozai[0]`.